The wheel alignment report viewer wires up its rendering-complete notification every time one of its report-loading methods runs, instead of once when the viewer is set up. That keeps a fairly central piece of behaviour scattered across the load paths and depends on each path remembering to do it, and any new load path can get it wrong. The handler should be attached exactly once for the viewer's lifetime, and every report load should fire it a single time, whichever load path is used.

Right now two load methods each detach and then reattach ReportViewer1_RenderingComplete on reportViewer1.RenderingComplete before building their report parameters (ShowTwinsteer, ShowParallelismFrameOne, ShowParallelismFrameTwo and so on). The detach-first step is there to avoid stacking duplicate handlers when a report is loaded more than once on the same form. It works, but it is defensive bookkeeping repeated in each load path. If another load method is ever added without the same pair of lines, the handler never fires for that path unless another load path has already run on the same viewer. If someone drops the detach, the handler fires several times per render.

The viewer is already configured in one place, next to its Size, TabIndex and ServerReport.BearerToken settings. That setup runs once, so subscribing there gives exactly one handler with no need for removal. I prefer this to keeping the detach/attach pair and moving it into a shared helper, because a helper would still run on every load. It would also hide the real intent, which is that the viewer always reacts to rendering completing. One thing I still need to confirm is that the setup routine runs before any load method can call RefreshReport. Otherwise the first render could finish before the subscription exists. The form's construction order probably guarantees this, but I'll check it.

Nothing else has to change in the load methods apart from dropping the repeated wiring. The parameter building stays as it is. A test should load a report through each path, then load again on the same viewer, and assert that the completion handler runs exactly once per render each time.